The test classes' doc comments point at planning references like "Issue 4", "jobs.md J5-J9" and "J27". These mean nothing to anyone reading the suite without those notes, and they go stale as planning moves on. The summaries should describe only the behaviour each test covers, so they read correctly on their own.

Right now the class summary for MainRunTests opens with "Issue 4: a run in Main (jobs.md J5-J9, and J27's shield track and beat)". Two test summaries are also prefixed "J27:". The same habit runs through StartTests, SaveTests, TutorialTests, PinballTests, CharacterSelectTests and SettingsSocialTests. These tags tie the documentation to tracking that lives outside the code. A reader has to look elsewhere to learn what "J27" means, and renumbering would quietly make the tags wrong. The descriptive text after each tag already says what is tested, so the tags add nothing the tests themselves don't.

I'll drop the issue and job references and keep the plain description. Where a tag was carrying meaning, I'll fold that meaning into the wording, so "J27's shield track and beat" becomes "with the shield track and the beat". I'll capitalise each sentence that now starts the summary. Only comments change, so no test behaviour moves. A search for "Issue " and "J[0-9]" across the test files will confirm none are left.